The stage 11 ending screen in the scene player offers only two end buttons, home and retry. The game's ending also has a third button that opens the Result scene, where the ending just reached is shown. Without it, nobody can check that a bad or true ending reaches the Result scene with the right picture. The tests also reach home and retry by calling the UI Root methods directly rather than pressing the buttons. All three end buttons should be present and work through their own clicks. They should do nothing until the ending has appeared.

Right now the scene setup makes HomeBtn and RetryBtn as plain buttons, both transparent and off, and hands them to the GM as its UIButttons array. They have no click target of their own. So the tests skip the buttons and press "UI Root" SceneHome or SceneRetry, which reaches the same methods but never tests the button. The look output ends with "buttons HomeBtn RetryBtn" once an ending plays. Nothing leads to the Result scene at all.

The real ending has a Result button, and that button is the one that sends the player on with the ending recorded. Adding a third plain button the same way would only show it in the look output. A Result button with no target could not load anything. So the buttons need to carry their click action themselves: Home calls SceneHome, Result calls SceneChange with "Result", and Retry calls SceneRetry.

Menu.Btn already builds a button with a target, a method and an optional argument, and it can start not live. I'll build all three with it, and keep the Unseen colour and the UI2DSprite that GM_St11 fades in. The order matters: Home, Result, Retry. That puts ResultBtn between the other two, and the look line becomes "buttons HomeBtn ResultBtn RetryBtn". The array keeps its odd name UIButttons, because the GM field is called that.

The buttons must stay dead until GM_St11 turns their colliders on. If I built them live, a press during the closing camera animation would leave the scene too early. So the first bad-ending test should press ResultBtn OnClick while the View Camera animation is still playing and HomeBtn is not yet among the buttons. After a short wait it should still see "scene st11". Only after the relayed AnimationEnd and the wait of 13 should the three buttons appear.

Apart from the setup, the test file's header comment has to say the end buttons are pressed by their OnClick and that the Result scene shows the ending. Every "UI Root" SceneHome and SceneRetry press becomes a press on HomeBtn OnClick or RetryBtn OnClick. That includes the retry that starts the second play before the true ending. The first bad ending still goes home and checks "title_bg_bad = title_bg_bad", so the Home path stays covered through its button. The true ending now goes to Result rather than home. Its title-background check is dropped, though the "true" value is still checked in PlayerPrefs TitleBG.

The tests should pin down a few things. The first is the three-button order in the look output after bad 0, bad 1 and the true ending. The second is that ResultBtn is dead before the ending. The third is that pressing it afterwards loads a Result scene whose look shows "BadEnd = result_bad" after bad 1 and "TrueEnd = result_true" after the true ending. Those two strings show the Result scene picked the right ending, not just that a scene changed. I still need to confirm that the Result scene's look prints those names and that a wait of 0.6 is enough for it to load.